The POS client cannot see the photos the ticket camera takes for a document, or the recorder clip taken around each photo. Staff need to list a document's photos, open each JPG, play the matching MP4 and read the video settings from the server.

ClienteApi is a partial module of thin wrappers over server endpoints. It has an ObtenerJson(Of T) helper for JSON responses and an ObtenerPdf helper that, from its use here, probably fetches raw bytes and shows a given error message. There is nothing yet for the /api/video routes. I am adding a new region with four wrappers, named after the existing ones, so the screens that show ticket photos can call them. The region covers listing a document's photos, getting one photo's JPG, reading the video config and getting the clip for a photo.

I reuse ObtenerPdf for the JPG and the MP4 rather than writing a new binary helper. Its name says PDF, but it probably just returns bytes. That still needs a check that it does not validate content type or a PDF signature. If ObtenerJson returns Nothing, the photo list falls back to an empty list so callers can loop over it safely. The config call does not get that fallback, so callers must handle Nothing themselves. The VideoPos DTO types have to exist elsewhere. A test should confirm that an empty or missing response gives an empty list and that the photo and video bytes come through unchanged.